In the main menu's startup code, the local variables holding the randomly chosen prop index and the collection of time-scale-dependent audio objects have meaningless names (num, array). Give them descriptive names so the code reads clearly, without changing what the menu does.

The method seeds UnityEngine.Random from DateTime.Now.Millisecond. It then picks a random index into _props and activates only the prop at that index. After that it finds every TimeScaleDependedAudio object in the scene and mutes each one's AudioSource. The logic is fine, but the names num and array say nothing about what they hold, which makes a short routine harder to read than it needs to be.

I'll rename num to propIndex and array to audios, keeping the loops and the j counter as they are. A bigger refactor is possible, such as replacing the loops with foreach or moving the seeding elsewhere, but I'm keeping this a pure rename so the behaviour is untouched.

Both variables are locals, so nothing outside the method can depend on them and no other code needs to change. There is nothing new for a test to pin down. A quick check that one prop is active and the audio sources are muted on load is enough.